The Kernel.Data keys the orchestrator's filters use, such as "AIOrchestrator.MaxSteps", "AIOrchestrator.IterationCapHit", "AIOrchestrator.SessionId" and "AIOrchestrator.InstanceId", are string literals typed out separately in each file. The Russian fallback reply for the iteration cap is also written inline. A typo in any of these strings would silently break the link between whoever writes a value and whoever reads it. Each key and that default text should be defined once and shared by every writer and reader.

IterationLimitFilter reads "AIOrchestrator.MaxSteps" and "AIOrchestrator.IterationCapFallbackReply" from Kernel.Data using literal strings. It falls back to a long hardcoded Russian message and writes "AIOrchestrator.IterationCapHit" as another literal. ToolInvocationLoggingFilter, InstanceBindingFilter and ResponsesTransport repeat the same pattern for MaxSteps, SessionId, ToolCallStats, CurrentStep, ConsecutiveDomText and InstanceId. The code already refers to AIOrchestrator.ConsecutiveDomTextHintThreshold, so AIOrchestrator is the natural home. I'll add const string fields there: MaxStepsDataKey, IterationCapFallbackReplyDataKey, IterationCapHitDataKey, SessionIdDataKey, InstanceIdDataKey, ToolCallStatsDataKey, CurrentStepDataKey and ConsecutiveDomTextDataKey. I'll also add IterationCapFallbackReplyRu for the default text. I'm keeping the string values exactly the same, so any code that still uses a literal keeps working. I'm not wrapping the lookups in typed accessor helpers, because the type checks and the positive-int guard differ by call site.

The places inside AIOrchestrator that set these keys, for example where it seeds MaxSteps, SessionId and ToolCallStats and reads IterationCapHit, probably need to switch to the constants too. I still need to check that, and also search for any other leftover literals. The behaviour stays the same: a non-positive or non-int MaxSteps still falls back to _maxIterations, and an empty custom reply still uses the default. A test should pin the constant values to the old strings. It should also check that a capped run sets IterationCapHit and returns the default Russian reply when no override is present.